When edges are built from CAD curves, the comment says short edges are replaced by straight lines. The code instead turns any scaled curve that is straight within the model tolerance into a line. The comment should describe that, so readers are not misled about which edges become lines.

Right now the edge-building code duplicates the caller's curve and scales it by SolviFen.SolviFen.mScaleFromCAD. It then asks ZenviNia.Geometry.CurveUtilities.IsLinear whether the curve is straight within mModel.AnalysisModel.ModelTolerance. If it is, the code replaces the curve with a LineCurve between the same start and end points before building the EdgeLine. The comment above that step talks about "short edges", but the condition has nothing to do with length. It is a straightness test. A long curve that is nearly straight also becomes a line, and a short curve that bends more than the tolerance does not. Someone reading the comment would expect the wrong behaviour.

I only reword the comment so it names the real criterion and says the check runs after scaling. That order matters because the tolerance is in model units, not CAD units. The logic stays the same. No other file changes alongside this, and I still need to check that IsLinear's own documentation and any callers use the same "straight within tolerance" meaning. A test should pin down both cases: a long, almost-straight curve becomes a LineCurve, and a short arc that bends beyond tolerance stays a curve.